The contour file reader is hard to follow and easy to break. When it loads contour line geometry, it keeps each line's point count in variables named as if they held end indexes. Anyone who trusts the names will misread how the points are split into lines. The properties block for serial version 2 and later also skips a hard-coded 26 bytes, instead of a size taken from the buffer it is meant to match. Please clean this up so the code says what it does. Reading existing files must behave exactly as it does now.

The reader first reads the point array as raw bytes, 16 per point. It then reads a CArchive-length-prefixed array of ints. Each int is checked to be non-negative and added to a running total, and the total must fit within the stored point data. The pinned point buffer is then sliced: each int sets the size of a new GeoPoint array, that many points are copied into it, and the pointer moves on by the same amount. So every value is a per-line point count, and the error messages already say "point count". The names numContourEndIndexes and endIndexes claim otherwise. A maintainer reading them could "fix" the slicing to subtract consecutive values, and that would corrupt every multi-line contour. I'm renaming them to numContourLines and linePointCounts. The logic does not change.

The second problem is the properties block read when ser >= 2. It allocates a fixed 26-byte buffer and skips it before reading the gridding algorithm and the later fields. The comment ties that size to CSVContourProperties.ArchiveBuf, but the literal can drift from it without anyone noticing. The class has an m_archiveBuf field, which probably exists for exactly this layout. Sizing the skip buffer from m_archiveBuf.Length keeps the reader and that definition in step. Before I rely on it, I need to confirm that m_archiveBuf is always initialized before this read runs and that its length is really 26. If it isn't, the file format silently shifts, and every field read after it is misaligned.

I'm not touching the validation. The negative-count check, the bound against ptBuf.Length / 16, the pinning and the freeing of both handles all stay as they are. Renaming the loop variables does not touch them. The nearby files get the same kind of clarity work: names that match their meaning, and no redundant casts or temporaries.

The tests should pin down that behavior is unchanged. A ser >= 2 archive should still load with the same gridding method and auto-interval flag. A geometry with several lines of different lengths should split into exactly those arrays, in order. A negative count should still throw InvalidDataException, and so should counts whose sum exceeds the stored points. A zero-length line should give an empty array without moving the pointer.